Deleting a download row while its media grab is still running does not stop the grab. When the grab later finishes or fails, it updates the deleted task and writes it back to the repository. The row then comes back on the next load, or its status changes after the user removed it. A deleted download should stay deleted and its work should stop.

Right now the DeleteRequested handler removes the row from AllDownloads, deletes it from _repo and refilters, but it never touches the running grab. That grab has its own cancellation source kept in _taskCts under _ctsLock. When it ends, its dispatcher callbacks set task.FileSize or task.Status, call itemVm.UpdateStatus and _repo.Upsert(task). That Upsert probably puts the deleted record back into the repository. So on delete I cancel the token for v.Task.Id, holding _ctsLock, before removing the row.

Cancelling alone is not enough. The grab can already be past its last cancellation check, or it can fail for some other reason at the same moment. So both the success callback and the failure callback first check AllDownloads.Contains(itemVm) and return early if the row is gone. Those checks run on the dispatcher, the same thread as the delete handler, so the check and the removal cannot interleave. A cancellation that reaches the failure path is also caught by the guard and skips the Upsert. A test should delete a row in the middle of a grab and assert the repository holds no record for it afterwards, whether the grab succeeds or fails.